When a response is built, reading the Link, Content-Type and X-Robots-Tag headers is needlessly roundabout. Each lookup scans the full list of header names before fetching the value, and this happens both on normal responses and on error responses. Simplify these reads so each header is fetched directly, with the same results as now: the value when the header is present, null when it is absent.

Today both places that build a ResponsInfo, the normal path and the WebException path that also passes ex.Status, guard each header read the same way. They call response.Headers.AllKeys.Contains with StringComparer.OrdinalIgnoreCase and only index into response.Headers when a match is found, otherwise they pass null. The header collection here is probably a WebHeaderCollection. Its name lookup should already ignore case, and its indexer should already return null for a missing name. If so, the guard adds nothing except work: AllKeys builds a fresh array, and Contains scans it for each of the three headers on every response.

I plan to index response.Headers with _link_head, _content_type and _x_robots_tag directly in both places, so the two paths stay in step. Before relying on this I need to confirm that the collection type really is case-insensitive and returns null rather than throwing, since otherwise the result would change. A test should pin down three cases on both the normal and the error path: a header sent in different letter case is still found, a missing header gives null, and a present header gives its value unchanged.